When the currency service returns a body that is not a JSON object, or an error object with no "rates", the sync handler throws instead of retrying. It also first overwrites the stored rates with the whole answer. Such answers should be retried like failed requests, and the previous rates should stay untouched.

Right now the handler assigns `Json.Deserialize(result.Result) as Dictionary<string, object>` straight into `currencyValues` and then indexes `currencyValues["rates"]`. If the body is not a JSON object, that cast gives null and the indexer throws a null reference. If the body is an error object, the key lookup throws. Either way the exception escapes the loader callback. On top of that, `currencyValues` has already been replaced by the raw answer, so whatever rates we had are gone.

I'll deserialize into a local `answer` first. If it is null or lacks "rates", I call `OnSynchronizedHandler()` and return. That is probably the same retry path the failed-request branch above takes. Only after that check does `currencyValues` get assigned. I'm checking the answer rather than wrapping the parse in a try/catch, because a catch-all could hide other errors.

The loader should also dispose its request in a finally block, so a throwing callback doesn't leak it. Tests should feed a non-object body, an object without "rates", and a valid answer. The first two should trigger a retry and leave the earlier rates intact.